The image setup in this photo-upload control, and in pages like it, passes a bare null as the second argument when loading embedded icons. Against the current Xamarin.Forms this probably no longer compiles. The code should build again, and the gallery, camera and minimize icons must still load from this assembly's embedded images.

In the constructor, buttonLoadPhoto, buttonAddPhoto and imageClose each get their Source from ImageSource.FromResource with an EltaNia.Images path and an explicit null. I believe recent Xamarin.Forms has overloads taking either an Assembly or a Type as the second parameter. If so, an untyped null matches both, and the compiler reports an ambiguous call. The same pattern appears in another page being touched.

I will drop the null rather than cast it to Assembly. With no argument, the assembly parameter defaults to null, and Forms probably falls back to the calling assembly. That should be this project, where the images are embedded, so resolution likely stays the same. I still need to check this against the Forms version in use. The resource names stay as they are. A test should confirm that the three icons still render in the control and that nothing else in the project still calls FromResource with a bare null.